The subsea component still reads its lengths and flow rates through the legacy CoreUnitID constants. Some of these names are vague, and elsewhere in the code some legacy constants no longer match the quantity being read, so a reader can't tell at a glance which unit a value is actually read in. I want every unit reference here to use the explicit, descriptively named unit identifiers the rest of the project is moving to. The numeric results of infield length, liquid flow and gas flow must stay exactly as they are today, so cost and sizing outputs do not shift.

In this component, unit conversions go through CoreUnitID constants. InfieldLength_km sums InfieldFlowlineLength and TieBackLength, each read with CoreUnitID.distanceKilometer. The liquid-flow path reads ProductionHCLiquidFlow and WaterInjectionFlow in CoreUnitID.volumeFlowBarrelPerDayThousands. The gas path reads ProductionGasFlow and GasInjectionFlow in CoreUnitID.productionGasFlowMMSCFD. At the end of CalculateLiquidFlowPerWellMbblPerDay, CoreUnitDatabase.Convert under CoreUnitCategoryID.LiquidVolumeFlow converts the total from volumeFlowBarrelPerDayThousands to volumeFlowBarrelPerDaySmall.

The problem is the naming scheme, not these particular values. CoreUnitID mixes styles, from "distanceKilometer" to "U_TEMPERATURE" to "GAS_FLOW_RATE". That hides which unit is meant, and it has let mismatches creep in elsewhere, such as a power-per-mass-flow constant used to read a driver rating. QUnitID names carry both the category and the unit, for example Length_Kilometres, Liquid_volume_flow_Thousand_barrels_per_day, Liquid_volume_flow_Barrels_per_day and Gas_standard_flow_Million_standard_cubic_feet_per_day. With those names, a wrong pairing is visible just from reading the call.

I'll swap each constant in place for its exact QUnitID counterpart and not touch the arithmetic. I could redefine the CoreUnitID names as aliases of the new ones, but that keeps the vague names alive and spreads the ambiguity. Per-call replacement lets me check each site against the quantity it reads. Here each mapping is a like-for-like unit, so the numbers must not change. That holds only if each QUnitID resolves to the same conversion factor as its old counterpart, and I need to confirm that in the unit database. The Convert call keeps CoreUnitCategoryID.LiquidVolumeFlow and the same from/to order. That order converts thousand barrels per day into barrels per day. The method name says Mbbl per day, so whether that direction is right deserves its own look. It is a separate question from this rename.

The other components move off CoreUnitID in the same way, including the dewpoint unit, the compressor validator, the pipeline and mooring cost code, and the parse defaults. I should search for remaining CoreUnitID references so none are left half-migrated. Where a category in a Convert call no longer matches the unit, as in the validator, the category has to change with it.

Tests should pin the current outputs. InfieldLength_km should match for known kilometre inputs, and also when the stored values are in other length units. Per-well liquid flow and gas flow should match for each fluid type, including injection branches, with inputs given in non-default units so that a wrong unit identifier fails the test rather than passing by accident.